Every chunk of data read from the connection allocates a fresh char array just to decode the bytes before appending them to the accumulated string. On a chatty link this means constant garbage for nothing. Decoding should reuse a single buffer with no change in output.

Right now the read handler first asks ReadDecoder_ for GetCharCount on the rdcnt bytes in ReadBuffer_. It then allocates a char[] of that size, decodes into it and builds a string from the count that GetChars returns. That is two passes through the decoder and a heap allocation on every read. Since ReadBuffer_ is a fixed 32 KB, I can size one char array up front with Encoding.Default.GetMaxCharCount for that byte count and keep it as a field. Then I decode directly into it using only the returned length.

GetMaxCharCount covers the worst case for the encoding. The decoder is stateful and may carry a partial sequence over from the previous read. Because the new buffer comes from GetMaxCharCount rather than GetCharCount, it should probably still have enough room, but that is worth a check. The field has to be created from the same Encoding.Default as the decoder, and its size has to track ReadBuffer_ if the buffer size changes. A test should feed multi-byte characters split across reads and confirm ReadString_ matches what the old code produced.